When editing an existing warranty (garansi) record, the duplicate check fails to catch a clash. If I change a record's item or serial number to one that another record in the same journal already has, the form saves it without any warning, which leaves two warranties for the same item and serial. Saving an edit with the key unchanged must still go through, and adding a new record should behave as it does now.

In the `_isEdited` branch the form counts `garansi` rows whose `nojurnal`, `idbarang` and `noseri` match the form values, and it warns only when that count is above 1. That threshold assumes the edited row always matches itself. It only does so when the key is unchanged. If the user changes the serial or item to values another row already has, the database copy of the edited row still has its old values and is not counted. The clashing row makes the count 1, the check passes and a duplicate gets saved. Raising or lowering the threshold cannot tell the two situations apart. The reliable fix is to leave the edited row out of the count by its `noindex`, using `this._idDataGaransi`, and warn whenever any other row matches (count > 0). I still need to confirm that `_idDataGaransi` really holds the edited row's `noindex` in edit mode.

The new condition is built the same way as the existing ones: string concatenation with `SqlText`. The `noindex` value is compared as a quoted literal; if the column is numeric, Firebird probably converts it, but I should check. I only touch the edit branch, and I update the comment above it to match the new count. Tests should cover three cases. Editing with no change saves without a warning. Editing to another row's item and serial shows the warning. Editing to a serial unused in that journal saves.